On the List Report tab, two things go wrong. First, the Min/Max/Avg Usage list report ignores the Min, Max, Avg and Standard Deviation check boxes. Those boxes only take effect once a chart has been drawn, so the list's columns can disagree with what the user ticked. Second, the Features List Report cannot be printed. Pressing print while its tab is selected does nothing. The list report should follow the check boxes as they stand when it is built. Printing a Features List Report tab should open the same report dialog that the other list reports open, titled "Features List Report".

The Min/Max/Avg Usage branch places its tab, makes a new clsMinMaxAvgList and calls ShowMinMaxAvgListReport with DataObject. Nothing in that branch reads chkMinLine, chkMaxLine, chkAvgLine or chkStandardDeviationLine. Those values reach DataObject.MinLine and its siblings only inside ShowMinMaxAvgLines, which belongs to the chart path. The list therefore uses whatever an earlier chart left behind, or the defaults.

I don't want to copy the four assignments into the list branch. I'll move them out of ShowMinMaxAvgLines into a small ReadMinMaxAvgBoxes helper that both places call. In the list branch it has to run before the clsMinMaxAvgList is created and shown, because the columns are probably decided from DataObject when the grid is built. A test should build the Min/Max/Avg list with the boxes checked and assert that every column of that object's gridControl1 is visible.

For printing, the Features List Report builds its Xceed GridControl in a local variable and drops the reference, so the print handler has nothing to work with. I'll keep it in a field, gridFeatureList, next to objDiscrepancyReport and objMinMaxAvgList. The other reports keep their print logic in their own classes. This report is only a few lines of binding, so a separate class is overkill, and the print code can live in the print handler here.

The print handler calls every report object that is not null, so the feature block has to check three things: the field is set, m_tabControl.SelectedTab is not null, and the selected tab's AttachedControl contains this grid. Without that check, printing some other tab would also open a Features dialog. If the report is run again, the field simply points at the newest grid, and older Features tabs can't be printed. I accept that. When the check passes, I set ReportSettings.Title and open a GenerateReportForm on the grid with the same styles folder under Application.UserAppDataPath, disposing it after ShowDialog. The detailed list report's print check is being changed to look at superGridControl2, so this check should follow the same tab-containment pattern.